The telnet client's receive path mangles incoming data. Every byte 255 (IAC) is treated as the start of a three-byte command. As a result, a doubled IAC meant as a literal 0xFF byte is dropped. Two-byte commands such as GA swallow the next real data byte. Subnegotiation blocks leak their contents into the data stream or trigger bogus option handling. I want the receiver to parse IAC sequences by their actual length. Literal 0xFF bytes, ordinary text after short commands, and text after subnegotiations should all reach the data buffer correctly.

Right now the byte-level receive state machine has three states. In NORMAL, a 255 moves to COMMAND_VERB, and other bytes presumably go to normalReceiveDataList. COMMAND_VERB always stores the byte as lastCommandVerb and moves to COMMAND_VALUE. COMMAND_VALUE then calls HandleCommand and returns to NORMAL. So after any IAC, exactly two more bytes are consumed and passed to HandleCommand. The existing comment admits this: a doubled IAC, or a two-byte command like GA, eats the following data byte. A subnegotiation (IAC SB ... IAC SE) is worse. Its verb and first payload byte go to HandleCommand as if they were an option negotiation. The rest of the payload lands in the data list, and the closing IAC SE starts another bogus command.

The fix belongs in the COMMAND_VERB state, because the verb byte alone decides how many bytes follow. A second 255 is a literal data byte, so it is appended to normalReceiveDataList and the state returns to NORMAL. WILL, WONT, DO and DONT, taken from TelnetProtocol, keep the existing path through COMMAND_VALUE and HandleCommand. Verb 250 (SB) enters a new SUBNEGOTIATION state. Any other verb is a two-byte command, so the state simply returns to NORMAL without touching data. Inside a subnegotiation I discard bytes until a 255 arrives, then move to SUBNEGOTIATION_IAC. There, 240 (SE) ends the block. Anything else goes back to SUBNEGOTIATION. That includes an escaped 255 inside the payload, which just keeps the parser inside the block. I'm not interpreting subnegotiation contents yet, only skipping them correctly. The ReceiveState enum needs the two new members.

Tests should feed byte streams and check the data list and the HandleCommand calls. IAC IAC should yield one 0xFF. IAC GA followed by text should keep the first text byte. IAC DO x should still call HandleCommand. An SB block, including one with a doubled IAC in its payload, should leave no trace in the data and call no handler.